Filtering the per-day and per-weekday charts by a fin or foil does not work. The session table has no single fin/foil ID column, only the fin and foil slots, yet these two charts still read the ID column directly when a specific item is chosen. They should filter the same way the third chart variant already does, so every fin/foil chart picks the right sessions.

The per-day and per-weekday loops filter rows with an inline test: when FilterID is -1 every row passes, otherwise they cast row[ccd.ChartDetails.IDColumn] to int and compare it with FilterID. That works for charts keyed on a real integer ID column. It probably breaks for the fin/foil charts, because sessions only carry the four fin and foil slots and no fin/foil ID column. The third variant further down already filters through FilterComparison(row, IDColumn, FilterID), which presumably knows how to match a fin/foil against those slots. So I'll route the first two through the same helper rather than add fin/foil cases to each inline check.

I'll keep the -1 shortcut in both loops so unfiltered charts still skip reading the ID column. The comment on the third variant then needs rewording: it differs only by lacking that shortcut, so I should still check that FilterComparison handles -1 there. Elsewhere the fin/foil average and high charts move to GetUniqueFinFoilIDs(). A test should pin that filtering by one fin/foil in the by-day and by-weekday charts selects exactly the sessions using it in any slot, and that -1 keeps every row.